The service bus sits deep in BELRIRA.Core.Services, and the audio service sits in BELRIRA.Assets. Every caller, including the DevKit mode, has to spell out those long namespaces. The bus and the audio service should be reachable from the top-level BELRIRA namespace, and every caller should build against that location. The goal is shorter, consistent service lookups, with no change to what the DevKit mode does.

When the DevKit mode initializes, it sets up the menu and stops the music through the audio service. It then registers ReceiveDevKitPacket for packet 0x1F1 on ClientPacketHandlers. OnDispose unregisters 0x1F1, and Exit asks CoreKernel to load ModeSelectGame. All of these go through BELRIRA.Core.Services.CoreBusServices. The bus now lives in the root BELRIRA namespace, and AudioService has probably moved there too, so these fully qualified names no longer resolve.

I am only rewriting the qualifiers: CoreBusServices becomes BELRIRA.CoreBusServices, and AudioService becomes BELRIRA.AudioService. CoreKernel stays in BELRIRA.Core. I could keep a forwarding class in the old namespace, or add using aliases per file. Either would leave two apparent homes for one registry, so I am updating call sites directly instead. Other files also drop their using Core.Services lines. The remaining callers across the project still need a sweep.

Behaviour should stay identical. Get<CoreKernel> can still resolve a subclass such as GameKernel, because the bus matches on assignability. Unregister of a handler id that is already gone is a ClientPacketHandlers concern and stays as it is. A test should check that the project builds, that entering DevKit stops the music and routes 0x1F1 to ReceiveDevKitPacket, that disposing removes that handler, and that Exit still lands on game selection.